Tests that restart the game cannot show what survives a real quit. Today a restart resets the engine and throws away this run's objects first, unlike a player quitting. A restart should act as a fresh start after the process ends, with quitting done by the "quit" command. Tests in more than one class also need a shared way to come back into the lobby with the account signed in before.

Right now `Restart` calls `EngineHost.Reset()` and then `Start` on the same `DataPath`. That reset destroys this run's objects by a route no player ever takes, so whatever the game saves while shutting down is never exercised. A real quit goes through `Application.Quit()`. I'll take the reset out of `Restart`, so the next start works only from saved data, and leave tests that care about shutdown to send "quit" themselves. For that, the host's quit command can no longer return false at once. It should step the engine and report `!EngineHost.QuitRequested`, so the quit actually takes effect.

`ComeBack` (intro, wait for text 1900030008, enter the lobby, wait 0.5) lives in LobbyShopTests today. I'll move it up into `GameTest` so LobbyMenuTests can use it as well. The tests should pin down two things: a post claimed before a quit stays claimed with its gems after the restart, and a pet bought before a restart is still owned with the gem count passed through.